In the vowel-drawing activity, the variable holding the randomly picked background colour is named `convID`. The name says nothing about what it holds and makes the colour-picking code hard to follow. Rename it so the intent is clear, with behaviour unchanged.

Here the code draws a random index with `Random.Range(0, colors.Count)` and uses it to set `backgroundCamera.backgroundColor`. It then takes the next entry, `(index + 1) % colors.Count`, as the drawing base colour, so the two colours differ whenever the list has more than one entry. The index sits in a variable called `convID`, which reads like a conversation or conversion identifier and has nothing to do with colours. The comment's worked example repeats that name, so it has to change too or it will point at a variable that no longer exists. I'm going with `backgroundColorIndex` because it says both what the value indexes and what it is for.

This is a pure rename. The range, the modulo wrap and the derived index `i` stay exactly as they are, so no behaviour test is needed. A compile check is enough. The sibling uppercase activity, `PK3_LLV_DVU`, has the same `convID` block and should get the same name so the two stay consistent. In the same spirit, `wsize` in `SpaceLetterCard` is really the random start delay and deserves a clearer name.